Room messages in the TTT runtime reach subscribers as an opaque `AKF` type with short member names (`JB`, `KB`, `PB`, `LB`, `MB`, `NB`, `OB`). The relay in `NRD` should be typed as the shared networking interface `INetworkInterface` from `Lanrimex.Core.Networking` instead. Its members should carry readable names (`Received`, `Enabled`, `Disable`, `Enable`, `Disconnect`, `Send`, `Disconnected`) so callers and the overlay states can use it without guesswork.

Right now `NRD` implements `AKF`. The room event `HC` on the `RQD` interface and on its implementing class is declared as `Action<AKF>`. This state class subscribes `OnRoomMessageReceived(AKF)` in its constructor, unsubscribes it in its teardown, and forwards the message to `_overlay.GB.TL`. `TL` is a virtual taking `AKF` in the base state and an override that builds a handshake from it. I want the relay to implement `INetworkInterface`. Once it does, every point in that chain has to change type together. I could cast back to a concrete type at the handler, but that keeps the unclear type alive. Changing the event signature through the whole chain is cleaner, because the handler then accepts the interface.

In this file that means importing `Lanrimex.Core.Networking`. It also means retyping the `+=` and `-=` delegates on `HC`, which must stay symmetric so the `-=` still detaches the handler. The handler parameter changes type too. Elsewhere, `RQD.HC`, the event field, both `TL` signatures and `NRD` itself change with it. The renamed members of `NRD` mean any caller of `LB`, `NB` or `OB` still needs a look.

A test should confirm that a room message raised on `HC` reaches the overlay's `TL` with the same instance. It should also confirm that after teardown no further message is forwarded. It is also worth checking that `Disable` still drops incoming data rather than queueing it.